The POCT1 connectors report errors with their own names (RejectNone, Success, TIMEOUT, SchemaFailure and so on), but each of those currently carries its own private code, 203 to 242, that is not one of the real acknowledgement codes. Those values only become correct after a separate reject table in the translator maps them. Any path that skips or misses that lookup sends a code the receiver does not know. I want every connector error name to be worth exactly the standard code it should go out as, so the name alone sends the right code.

Right now the error-code enum ends with three real codes, UnsupportedFieldValue (200), UnsupportedVersionId (201) and ApplicationInternalError (202). After them come about forty connector names, each with its own EnumMember value from "203" to "242". The comment above them says why: the POCT1 translator keys its reject table by these names, and the table decides which code is sent. So the enum value of a connector name is only a lookup key, not a code. If it is serialized directly, it goes out as a number the protocol does not define.

I want the meaning to live in one place. Each connector name becomes an alias of the standard member it maps to. Accepted outcomes (RejectNone, NoError, Success) map to MessageAccepted. Syntax, schema and parse problems map to ObjectSequenceError. Unrecognized types and missing data map to RequiredFieldMissing. Segment-order and format problems map to DataTypeError. Range and illegal values map to CodeValueNotFound. The two topic terminations map to UnsupportedFieldValue and UnsupportedVersionId. The internal, device, send, timeout, persistence, authentication and unknown cases all map to ApplicationInternalError. I could keep the distinct values and fix the table instead. That leaves two sources of truth, and a connector path that bypasses the table still sends a bogus code. Making the value itself correct also keeps every existing name compiling, so the connectors need no edits.

Aliases carry no EnumMember attribute of their own. Serializing one should produce the wire value of the member it equals, but I still need to check how the serializer in use handles duplicate values. Whichever name it resolves to must carry the right EnumMember string. In the other direction, strings "203" to "242" will no longer parse into this enum. Any stored or in-flight data using those codes needs a look.

Aliasing has side effects elsewhere. The translator's reject table is keyed by these names. If it is a dictionary initializer, several keys now share one value, which probably throws at startup. That table either has to go or collapse to one entry per real code. Any switch with separate case labels for two names that now share a value will stop compiling, so I need to find those too. Enum.ToString on an aliased value may print any of the names that share it, so logs may say "Success" where they used to say something else. Enum.GetValues will also return repeated values, which matters to anything that enumerates the enum to build lists or validators.

There may be code that tells these errors apart by value, for example treating TIMEOUT differently from SendFailure, or testing for RejectNone specifically. After this change it can no longer do that, since both are ApplicationInternalError. I should search for comparisons that relied on distinct values, and for any code that treats a value above 202 as "a connector code", since no such values remain.

Tests should pin each connector name to its intended standard member by integer value. That covers at least one name from each group, and ideally all of them, so a later edit cannot quietly drift one. A serialization test should confirm that, for example, Success and TIMEOUT produce the wire strings of MessageAccepted and ApplicationInternalError. Another test should show that "200", "201" and "202" still parse to the three real codes. A test over every enum value should assert that none falls outside the standard codes. Finally, the translator should be exercised end to end with one connector error from each group, checking that the outgoing code is the expected one.